The CSR-H PSM rule base (066) names structural member types differently from our member-type enum in RuleInterfaces.CSRH. It also uses types the enum doesn't have at all, such as the bulkhead transverse and the two SEA entries. Values coming from that rule base can't be expressed or matched today. The enum needs to cover these names and types so 066 data maps onto the same members.

The enum today stops at CROSS_TIE = 7. Its entries for Undefined, FLOOR, SIDE_TRV, DECK_TRV, VERT_WEBFR and HOR_STRING use our own spellings. The 066 rule base refers to the same members as NONE, DECKTRANS, SIDETRANS, VERTWEBFRAME, HORIZONTALSTRINGER and CROSSTIE, and also uses prefixed forms like CSRH_PSM_FLOOR. A mapping table would work, but I would rather add aliases inside the enum whose values equal the existing members. That way parsing 066 names with Enum.Parse yields the same numeric value, and existing comparisons keep working. The genuinely new members get fresh values: CSRH_PSM_BHDTRV = 8, SEA1 = 9, SEA1_2 = 10.

One catch with aliases is that ToString on a duplicated value can return either name, so any code that writes the enum name back out probably needs a look. Switch statements over this enum must not list aliases as separate cases, since duplicate values won't compile. Tests should check that each alias parses to the same value as its original member, and that the three new values are distinct.